The navigator's date picker, notifications prompt and email digest upsell now share one parameter vocabulary across the app. The reminder screen still calls them with older argument names: autoProceed, success/cancel, and quickPick/defaultDate/centeredAt/selectedDate for the date picker. Those calls need to use the shared names (actionUpsell, callback, callbackCancel, minDate, maxDate, jumpDate1/jumpDate1Text, jumpDate2/jumpDate2Text, initialValue). Behaviour must stay the same: the upsell prompts close the reminder flow afterwards, and the next-occurrence picker starts at today and has a "Today" shortcut. This keeps reminders consistent with the other screens that already use these names.

Today the reminders view model opens three navigator flows with named arguments. The push upsell passes autoProceed: true plus success and cancel lambdas. The success lambda enables notifications from the prompt and then calls CloseFromNotificationUpsell, and cancel just closes. The email digest upsell passes autoProceed: true and a callback. The next-occurrence picker passes the ReminderNextOccurrence header positionally, then minimumDate, maximumDate, quickPickDate/quickPickTitle for a Today shortcut, null defaultDate and centeredAt, selectedDate bound to this.dueDate, and success/cancel lambdas that set DueDate and clear isPickerVisible. The bill payment date screen is already moving to jumpDate1/jumpDate2 with text labels, initialValue, callback and callbackCancel. I expect these named arguments to stop matching once the navigator settles on that vocabulary.

I'm keeping this a pure rename of named arguments. Every lambda body stays as it is. autoProceed becomes actionUpsell on both upsell calls. success/cancel become callback/callbackCancel. On the date picker, minimumDate and maximumDate become minDate and maxDate. The Today quick pick becomes jumpDate1 with jumpDate1Text, and selectedDate becomes initialValue. The old defaultDate and centeredAt were both null. The new picker has no exact counterpart for them, so I pass jumpDate2 and jumpDate2Text as null, meaning no second marker. I'm not passing headerText or helpText by name, because the header stays positional and reminders have no help link.

Two risks come with the rename. One is semantic drift: actionUpsell needs to mean what autoProceed meant for the prompt, and initialValue needs to preselect the current due date the way selectedDate did. I want to confirm both in the navigator implementations. The other is that the header string stays positional, so the new signature must still take the header first. A test should open the next-occurrence picker and check that the minimum is today, that the Today shortcut is present, and that the current due date is preselected. It should also check that choosing or cancelling clears isPickerVisible, and that both upsell paths end in CloseFromNotificationUpsell.